The boolean option on the web template reader is named as if it changes the request path, but callers use it to say whether a failed download must stop the updater. Callers and readers should see a name that states the real behaviour, with no change in behaviour.

The notification form fetches two templates through WebReader.ReadTemplate, the main updater template and the user message template, and passes withCountInPath: true for both. The other caller, which fetches the optional notification, passes false and then handles a null result. That pattern suggests the flag really decides whether a failed fetch ends the program or yields null. A reader of the form would instead assume something about a counter in the URL. I still need to check the ReadTemplate definition to confirm it does no path handling under this flag, and then rename its parameter to exitOnError.

Because every caller uses a named argument, renaming the parameter breaks the build at any call site I miss. The compiler therefore finds every use. I keep named arguments rather than bare booleans so the intent stays readable where the call is made. The true and false values stay as they are, so nothing should change at runtime. In the same spirit, the separator-spacing loop has a flag called xml that only tracks quote parity, so I rename it to quote. A test should show two things: a failing fetch of the form's templates still triggers the exit path, and a failing notification fetch still returns null and is skipped.